The instruction-verify screen refers to its controls under names that do not agree across the pieces of the class. The signature panel and the grid's table view are reached through long, meaningless identifiers. The same grid view, DP combo and button bar are each known by different names in different places. This makes the screen hard to read and hard to change, and it may not build while the names disagree. Each control should have one meaningful name used the same way everywhere. What the screen does on row change, on F8 reject and on save must stay exactly as it is.

The screen's partial class is spread over several pieces, and each piece names the same controls differently. In this piece, the current-item handler works with a signature control called cf942dc9c9808777c5bb84d133d328212. When there is no InstructionVerifySC, it clears that control's BOID and two text boxes. Otherwise it clears BOID and SlipNo, sets FirmNumber from NFIRMNUMBER, and then assigns CCLIENTBOID and CSERIALNO. The F8 reject path reads FocusedRowHandle from a view called cd84388344e54d41ff0416574e15f6f15. It returns when the handle equals -2147483645 or the key is not F8. It then reads CSELECT, CSERIALNO and NTRANSACTION through dgvVerifyInstruction.GetCellValue at that handle.

The trouble is that the view is not called cd843883… anywhere else. The cleanup code already unhooks events from DgvVerifyInstructionView, while the delete, CSV and constructor code use dgvVerifyInstructionView. The grid shows up as both DgvVerifyInstruction and dgvVerifyInstruction. The DP combo is CmbDp in cleanup but informationHelper or c8c763a7e9d629bf5d43d4f88dcf44b90 elsewhere. The button bar is fc. With names this unclear, a reader cannot tell that these are the same objects, and the build probably depends on which of them the markup actually declares. That still needs a look.

I'm settling on one name per control, matching what the cleanup code already uses for the view and the combo. The view becomes DgvVerifyInstructionView, the grid dgvVerifyInstruction, the combo CmbDp, and the signature panel ucSignatures. The button bar becomes ButtonControl, so ShowClear, SetEnable and GetCurrentFormState are reached through it. I could instead add forwarding properties that keep the old names alive, but that leaves two names for each object, which is the confusion I'm removing. A plain rename keeps every call site pointing at the same instance with no extra layer. The declared names, probably in the markup, have to change to match, and that is the part I must confirm across the project.

Behaviour must not move. In the row-change handler I keep the exact order: clear BOID and SlipNo, set FirmNumber, then BOID, then SlipNo. The comment there says the firm number has to be in place before the new BOID and slip arrive. The F8 guard keeps its -2147483645 comparison and its F8 check. The throwaway reject dialog used for the permission checks, and the second dialog that is actually shown, must both still read the focused row from the same view. The two text boxes with unclear names, cab6558… and c8f4d7…, I leave as they are in this pass so the rename stays small.

Other pieces must change too. The delete, constructor and CSV-selection code switches to DgvVerifyInstructionView. The CSV builders take the DP ID from CmbDp.SelectedDPID, and the save parameter takes its firm number from CmbDp.SelectedFirmNumber. The save call, clear and cancel paths go through ButtonControl. The cleanup code settles on dgvVerifyInstruction for the grid's CurrentItemChanged unhook and its ItemsSource. I should also search the whole project for any leftover use of the old identifiers, including other screens that may reach in.

A clean build is the first check. Beyond that, a test should pin down several things. Selecting a row sets FirmNumber, BOID and SlipNo on the signature control, and a null item clears BOID. F8 on a row with CSELECT unticked opens the reject flow with that row's serial number and transaction. F8 on a ticked row gets the prompt instead. Saved CSV rows still start with the selected DP ID from the combo.